The logger field used across the database classes has an unreadable name that says nothing about what it holds, and that makes every logging call hard to scan and review. The logging calls are also inconsistent: some methods record entries and end the session through different calls than the rest of the library does. I want the logger reference to have a plain, descriptive name everywhere, and every database method to record entries and close its log session the same way. No log entries, messages or return values should change.

Every public database method here follows the same pattern. It runs its SQL command and disposes it. If the logger field MaLM35lmby is not null, it logs a success entry with Logging.actType.DatabaseOps and the matching DBStatements constant, or, in the catch block, an exception entry carrying lastError. After that it closes the logger on both paths. One comment explains why: LogStatus runs again at the start of each public call. The methods then return bResult, iResult or the list. The logic is fine. The problem is the field name, which is unclear and carries no meaning, so every null check and every call reads as noise.

I'm going to rename the field to LogObj and update every reference to it. In this file that covers the null checks, the Log calls and the Close calls in the delete and rename methods, in both reset-schedule methods, in batch creation and in the get-all-batches reader. I won't change the arguments to any Log call, the catch blocks or the order of close and return. The file's behaviour should stay exactly as it is.

I could wrap the field in a property or add a small helper, but I'm not doing that. One of the sibling files already routes its logging through LogEvent, LogException and CloseLogger, and I don't want to introduce a third style in the middle of a rename. A straight rename keeps the work mechanical and easy to review.

The declaration itself probably lives in a shared base or partial class, so I have to rename it there too and then go through every file that touches it. That includes the files using the LogEvent, LogException and CloseLogger helpers, where the field is only passed as an argument. One of the other files is less simple. It still calls WriteLog and ResetIntent, and I want it on Log and Close like the rest. Before I switch it, I need to confirm two things. First, that Log accepts the same overloads WriteLog did, both with and without the trailing error string. Second, that Close is an acceptable replacement for ResetIntent at the end of those methods. If ResetIntent did something Close doesn't, then the domain-status method and the mailbox and batch upserts would change behaviour, so I'll read both implementations first. Another file has a `using static MbxMigLib.CfgCreator` that probably nothing uses any more. I'll drop it if the build agrees.

On edge cases, the null checks have to survive the rename unchanged, because callers can run without a logger. Close also has to stay outside the try/catch, so it runs whether the command succeeded or threw. In the batch-creation method the insert may already have happened when the id lookup fails, and the caller gets 0. In the get-all-batches reader a mid-read failure still returns the partial list. Both of those stay as they are, because I'm not touching control flow.

For tests, a clean build is the first check, since any reference I miss fails to compile. Beyond that, I'd inject a fake logger into a few representative methods, including one from the file that used WriteLog and ResetIntent. The test should check that a success run produces exactly one Log call with resType.Success and then one Close. A forced failure should produce one Log call with resType.Exception and the error text, and then one Close. A null logger should still return the same results without throwing.